The IL manipulator events for game types such as ItemGenerator register their manipulators through HookEndpointManager with an On.* hook delegate type as the generic argument, for example hook_Start or hook_ctor. Those On types describe detour callbacks, not IL manipulators, so every IL event depends on a matching On type and names the wrong kind of delegate. IL events should register and unregister their manipulators without relying on or naming On hook types. Subscribing and unsubscribing must keep working as before for every hooked method and constructor.

Each IL event here has an add and a remove accessor. Both resolve the target with reflection: GetMethod by name for Start and GetRandomItem, GetConstructor for ctor, using public, non-public and instance binding flags and an empty Type array. They then pass that MethodBase and the manipulator, cast to System.Delegate, to HookEndpointManager.Modify or Unmodify. The generic argument on those calls is On.ItemGenerator.hook_Start, hook_GetRandomItem or hook_ctor. Yet the value being registered is an ILContext.Manipulator, not one of those hook delegates.

That type argument does not describe the IL manipulator at all. Its only visible effect is to tie each IL accessor to the existence of a same-named On delegate. If an On hook type is missing, renamed or generated differently, the IL file breaks even though it never uses that type for anything it passes. It also tells a reader that an On hook is being registered, which is misleading. The cleaner fix is to call the non-generic Modify and Unmodify overloads, which take the same MethodBase and Delegate and need no hook type. I prefer this to swapping in some other type argument such as Manipulator, because nothing in these accessors needs a type parameter at all. I still need to check that the referenced MonoMod version exposes those non-generic overloads with this shape.

The reflection lookups stay exactly as they are, so the existing edge cases do not change. If Start or GetRandomItem is renamed, or only has overloads with parameters, GetMethod returns null and that null is still handed to the manager. The same holds for GetConstructor on a type with no parameterless constructor. Add and remove must move together. The manager matches a removal by method and delegate instance, so if one side used a different overload than the other, unsubscribing could fail to find the registration and the manipulator would stay applied. Overload resolution should also be checked where the delegate is passed without a cast, or where the method is cast to MethodBase first. The Manipulator should bind to the Delegate parameter of the non-generic overload without ambiguity.

The same pattern appears in the IL hook files for RandomDestroy, Raycast_MoveToHit, Ascension and others. All of them get the same treatment, so no IL event keeps a reference to an On type. A quick search for Modify< and Unmodify< across the IL namespace should confirm that nothing is left over.

A test should subscribe a manipulator to each IL event, for the Start, GetRandomItem and ctor cases at least. It should check that the manipulator runs against the resolved method, then unsubscribe the same delegate instance and check that the method is restored. It should also show that the IL hook code builds and works without depending on the corresponding On hook delegate types.